The online-log upload services for HRDLog, eQSL, HamQTH and QRZ each hard-code the address they post to, and the update checker does the same. If a service moves its endpoint or someone needs to point uploads at a test server, the code has to be rebuilt. The endpoint should come from the settings each service already receives at Init, like the user agent does. The command names these services accept should also be shortened and made consistent across services.

Right now the HrdLog class's Upload posts the Base64 record as ADIFData to a fixed string literal through httpClient.HttpPostAsync, passing args.UserAgent from the Init settings. Eqsl, HamQth and Qrz each have their own literal, and Check keeps an UpdatesUrl constant. Everything else the services need already comes in through args, so the address is the odd one out. I'll read it from args.Url, the same way UserAgent is read. I'd rather do that than keep per-class constants with an override, because one source of truth in the settings is simpler and matches how the rest of the configuration flows. Whatever builds the Init payload probably has to start supplying Url for each service. That needs checking, along with whatever settings type carries UserAgent now.

I'm also renaming the CmdType members at the same time: SRV_INIT becomes Init, SRV_DUMP_ARGS becomes Dump, and SRV_SEND_QSO becomes Upload. Check's StartTimer and StopTimer become TimerStart and TimerStop, and its DumpArgs member becomes Dump too. The enum itself and every sender of these commands live elsewhere and have to change with it. The guard still lets only Init through while args is null, so the ordering behaviour stays the same. Only the comments that name the old member need updating.

One edge case is an Init payload with a missing or empty Url. Upload would then post to nothing and the failure would only show up in the log, because the task is fire-and-forget. A test should check that Upload posts to the Url given at Init. It should also check that commands sent before Init are still rejected under the new names.